Several mouse hit-testing and picking call sites carry explicit casts that add noise without adding meaning: a typed null passed to DetectMouseHitCell, a cast on the owner passed to a base constructor, and float casts when building a Vector2 for a pick ray. The wanted outcome is the same calls written without those casts, with picking and hit detection behaving exactly as before.

Today, whenever the draw data has no index buffer, the three non-indexed branches call DetectMouseHitCell with (uint[])null. These are PrimitiveVerticesWithNormals and PositionNormalValue for TriangleListPrimitives, and PositionNormalTextured for TexturedTriangleListPrimitives. The cast only matters if overload resolution would otherwise be ambiguous or pick a different method. So before dropping it, I need to confirm that, for each of those vertex types, exactly one DetectMouseHitCell overload accepts a reference-typed argument in that position. Otherwise a bare null either fails to compile or silently binds to another overload with a different indexing path. The same check applies to the related call sites: passing owner straight to the PieSlice base constructor, and passing x and y to the Vector2 used for ConvertScreenCoordToRayFromCameraLocation without float casts.

I prefer dropping the casts over keeping them "just in case", because a cast that no longer chooses anything misleads the next reader about which overloads exist. The null-index path still has to run unchanged. A test should pin down that picking a non-indexed triangle grid returns the same mouseHitColumn, mouseHitRow and distance as before, for each of the three vertex formats.